The timeline group graph draws misleading lines. When a value stays flat and then changes, for example 50, 50, 60, the graph joins the first 50 straight to 60 as one sloped segment, so the line looks like a gradual rise. It should stay flat until the change actually happens.

Right now the loop over Data.Items keeps a sample only when its value differs from lastValue, which starts at Single.MinValue so the first sample always gets in. Runs of equal values are therefore reduced to their first sample. The renderer then draws a straight line from that point to the next kept point, so a plateau turns into a slope that spans the whole run. Keeping every sample would fix it, but that throws away the thinning. Instead I keep the boundaries of each run: a sample is kept if it differs from the previous value, if it is the last item, or if the next item's value differs from its own. Interior samples of a flat run are still dropped.

The last-item test must be checked before Data.Items[i + 1] so the index never reaches Count. A single-item list still yields one point. A run of length two keeps both samples. The comment has to change to describe 50, 50, 60 as giving points at both 50s and at 60. I probably also need to check whether lastValue is updated only for kept samples, since dropped interior samples share the run's value. Tests should cover 50, 50, 60 giving three points, 50, 50, 50, 60 dropping the middle 50, a constant series keeping only its first and last samples, and one-item and empty lists.